Tournament.GetByID silently eats any error while reading and just returns null. A caller cannot tell "no such tournament" from "the database read failed". Read failures should reach the caller, like the other Tournament methods already do, so real problems are not hidden as missing rows.

Right now GetByID in Tournament has an empty catch (Exception) block. Any exception raised while reading rows is dropped, and the method returns null because no row was filled in. The class summary even says so: GetByID swallows read errors while the other methods rethrow them. That inconsistency is the whole problem. Null means both "not found" and "something broke". The same pattern shows up across the other data-access classes, and I'm fixing those in the same sweep.

The smallest fix is a bare throw inside the existing catch. The finally block still closes the reader and connection, and the original stack trace is kept. I'm not removing the try/catch outright, so the method keeps the same shape as its siblings. I'll update the class summary and the GetByID summary to match. Callers that relied on null after a failure probably need a look. A test should show that a missing id still returns null and a read failure now throws.